Bare command-line values that contain ":" or "=", such as "c:\temp" or "a=b", are taken apart as if they were switches. Also, when a switch is repeated, only its first value is kept. Such values should stay whole, and every value given for a repeated switch should be kept.

Right now every argument goes through `spliter.Split(arg, 3)`, whether or not it starts with a switch prefix. The regex splits on a leading "-", "--" or "/" and on "=" or ":". So a bare value like "c:\x" comes back as more than one part and falls into the switch cases instead of case 1. That means it never becomes the value of the preceding "-name", and it never becomes a positional value either. I want to split only when the argument starts with "-" or "/", which also covers "--". Anything else I wrap as a one-element array, so it always lands in case 1. "-out:c:\x" still splits with the limit of 3 and keeps the colon in its value.

In case 1, the `ContainsKey` guard throws away a second value for a switch that already has one. I am dropping that guard so each occurrence calls `parameters.Add`. This assumes `parameters` appends values for the same key, which the new comment relies on. I still need to check its type, and whether the "-name:value" branch also skips duplicates. Tests should cover a bare "c:\path" after a switch, a positional "a=b" kept whole, "-x 1 -x 2" keeping both values, and "-out:c:\x" splitting as before.